The row checks for the Att17 attachment of the DDPO form work correctly, but they are hard to read. The loop variable for each table row is called "index", although it holds a row and not a position. The duplicate tax number counter has an opaque name, and the root object carries a stray numeric suffix. Rename these locals so the validation reads plainly. Do the same in the neighbouring Att14, Att15 and Att16 validators so they stay alike. This is a readability cleanup. Which errors are raised, and on which properties, must stay exactly the same.

Today ValidateInternal casts this.Root into a local named root1 and pulls Att17 and DOD_DDPO out of it. It then loops over att17.Table with a variable called index. For each row it checks six things: RelatedPersonName is missing, TaxNo is missing, TaxNo fails NumberValidator.ValidateDS, both E10 and E20 are at most 50000M after NullToZero, none of RelationA, RelationB or RelationC is set, and NoAdjustment is set without A or B. Last, an inner loop over the same table counts the rows whose TaxNo equals the current row's, in a local named num. A count above 1 raises the "se ne sme ponoviti" error on TaxNo.

Nothing here is functionally broken. The trouble is the names. "index" suggests an integer position, yet it is the row object that receives AddPropertyError and AddObjectError calls. That makes lines like index.AddPropertyError("TaxNo", ...) read oddly. "num" says nothing about what is counted, and the comment above it has to explain it. "root1" implies a second root exists, and none does. I will rename them to root, row and countTaxNo. I am choosing a plain rename over anything larger, such as pulling the duplicate count into a helper or replacing the inner loop with a grouping query. A larger rework would change the structure and risks changing behaviour, and the aim here is only clarity.

The main constraint is that behaviour must not move at all. Every condition, property name, message string and severity argument such as WarningForBackEndAndErrorForOther stays character for character the same. Only the identifiers change. The comparisons stay as written: <= 50000M on both amounts, and > 1 on the counter. The inner loop keeps its explicit Att17.RowData type and its tableData name. The unused dodDDPO local also stays, since removing it is outside this cleanup. The existing comments stay. Because the rename touches how they read, I will check each one still fits the new names.

Before renaming, I need to check for clashes. The local root differs from the Root property only by case, so C# treats them as distinct. The expression this.Root stays explicit anyway. I also need to check that nothing else in the method is already called row or countTaxNo, so no shadowing slips in. The interpolated messages in the sibling validators, such as $"{row.CountryCode} - Napačna šifra države", must have their embedded references renamed as well. If one is missed, the build fails, which at least makes the mistake obvious.

The Att14, Att15 and Att16 validators use the same root1/index pattern, and Att16 also has the num counter. I will apply the same names there so all four read alike. In Att16 there is a comment that mentions num by name, and it needs to say countTaxNo after the rename. Att14 uses SupplierName rather than RelatedPersonName, and only the variable names change there too. Other validators in the V002 folder probably share the pattern and are worth a look, but I will keep this to these attachments.

Tests should lock in the current output so the rename can be shown to be neutral. For Att17 they should cover a row with a missing name, a missing tax number, and a tax number that fails the modulo-11 check. They should cover E10 and E20 at exactly 50000 next to one just above it, a row with no relation flags, and NoAdjustment with only RelationC. They also need two rows sharing a TaxNo, which should each get the repeat error, against distinct numbers, which should not. Comparing the collected errors before and after the rename pins this down.